The RccEditor component's code-behind is hard to read and maintain. The render tree method names its builder parameter with a double-underscore prefix, unlike ordinary hand-written C#. The status-message class helper walks through a temporary variable and break statements just to hand back a string. The delayed message-clearing callbacks use the old anonymous delegate syntax. The JS module import wraps its single argument in an explicit object array. I want this tidied into idiomatic modern C# so the component is easier to work on. Rendered output, status-clearing timing and interop behaviour must not change.

At present BuildRenderTree takes its RenderTreeBuilder as `__builder` and uses that name for every OpenElement, AddAttribute, AddMarkupContent, AddContent and CloseElement call. The sequence numbers run from 0 to 13. The branches are loading, data present, and empty. The data branch also emits the tabulator div and, when there is one, the status message. None of this is wrong, but the double-underscore name is unusual for code people edit by hand, and it clutters every line. I am renaming it to `builder`. Because it is a parameter name, the rename is purely local. Sequence numbers, element nesting, attribute values and the markup strings all stay as they are. That matters, because the inline comment says the tabulator div's id must equal TableElementId.

GetStatusMessageClass declares a local `s`, sets it in each switch case, breaks, and returns it at the end. Each case can simply return its value directly. I am keeping the switch with explicit cases rather than collapsing it into a switch expression or a pass-through of statusMessageType. The mapping stays visible and the behaviour stays exactly the same: "success", "warning", "error" and "info" return themselves, and anything else, including null, falls to "info". The compiler still sees every path return, since the default branch returns.

In SetStatusMessage, for messages whose type is not "error", the code schedules Task.Delay(5000).ContinueWith with an anonymous `delegate`. Inside that, it calls InvokeAsync with another `delegate`. I am switching both to lambdas. For ContinueWith, the parameterless `delegate` form silently matched the Action<Task> overload. Writing `_ =>` makes that explicit and discards the task argument. For InvokeAsync, `() =>` needs care, because the component's InvokeAsync has overloads taking Action and Func<Task>. The body I am wrapping is the existing synchronous block that compares the captured message and calls StateHasChanged. A statement-bodied lambda with no return value binds to Action, which is the same overload the delegate picked. I still need to confirm the body contains no return of a value, so resolution is unambiguous. The captured-message comparison, which stops a newer message from being cleared early, stays inside unchanged.

The JS import currently builds `new object[] { "./js/tabulator-interop.js" }` explicitly. InvokeAsync<T> on IJSRuntime takes `params object?[]?` args, so passing the string directly produces the same single-element array. The module assignment to tabulatorModule, and the comment about it needing to happen before InitializeTabulator, stay put.

I considered going further. I could convert the whole class to a .razor markup file, or restructure the sequence numbers. I rejected both for this pass. Either would widen the change beyond readability and risk altering the render diffing that the sequence numbers drive. No other file needs to change, since everything touched is private or a local parameter name.

For verification, a bUnit-style render test should pin down the markup in each state:
- loading shows the "Loading data..." div;
- data shows the div with id "tabulator-table";
- no data shows the "Error: No data loaded!" text.

A test of the status class should cover each known type plus an unknown and a null type, all mapping as before. It is also worth checking that a non-error status message clears after the delay, but not when a newer message has replaced it. Finally, a mocked IJSRuntime should receive "import" with exactly one argument, the module path.